The local array passed as the register address when requesting the first device mode name is called `registerAddress1`. That name does not say what the value means. It should be renamed so readers can see it holds the starting offset for the name request. Behaviour must stay the same.

In this branch the code clears `GlobalParameter.Instance.ModeItemSource` and builds a one-element ushort array holding 0. It sets `systemEnums` to `SystemEnums.DeviceModeName` and then calls `CommunicationFactory.communication.SendCommand` with `AudioChannels.DeviceSettings` and `ReadWriteEnums.ReadCtl`. The comment says `HandleDeviceModeName` counts the entries to pick the next offset, so the 0 here is the first offset. The name `registerAddress1` hides that and suggests a numbered address instead.

I am renaming it to `registerAddressOffset` and updating its one use in the `SendCommand` call. The value, the order of the clear, the state assignment and the send stay exactly as they are. I am also keeping the existing comments, including the one about the guard comparing against default(SystemEnums). The variable is local, so nothing else has to change. No new test is needed beyond the existing build, since behaviour does not change.